Combat and stat-display code reaches character attributes by bare numbers: dodge is 7, critic is 6, attack speed is 5, vitality is 4, energy attack is 1, and the display loop stops at 8. This makes the code hard to read, and any reordering of the attributes would silently break hit, critical and speed logic. I want every attribute read to say which attribute it means, with no change to gameplay.

In CharacterInAction, AttackToMyEnemy rolls the target's dodge from characterAttributes[7] and the attacker's critical chance from characterAttributes[6]. GetAttackSpeed puts 5 into a local and indexes with it. CharacterStats already declares AttributesEnum with at least Vitality, and GetHealthRatio indexes with it. So the fix is to index through (int)CharacterStats.AttributesEnum.Dodge, .Critic and .AttackSpeed. I'm not keeping named local ints or adding separate constants, because that would make a second source of truth next to the enum. I need to confirm the enum values really are Dodge 7, Critic 6 and AttackSpeed 5, otherwise the probabilities change. I'll also drop the redundant "as CharacterStats" cast on GetComponent<CharacterStats>(), since the generic call already returns that type.

The same pattern has to go through BattleGUIManager, where the stat panel loop uses 1, 4 and 5 for energy attack, vitality and action time. Its upper bound of 8 becomes a CharacterStats.NumAttributes count, which has to equal the array length. GetHealthRatio's redundant float cast on an attribute that is already float can also go. A test should pin down that the enum ordinals still match the old indices and that NumAttributes equals 8. It should also check that dodge and critic rolls and the displayed attack speed give the same values as before for a fixed stats array.